Showing a text or stamina tooltip before its panel has loaded crashes with a null reference. Both tooltip calls should quietly show nothing until the panel is available. The game should not error out just because a player hovers something too early.

The text path and the stamina path both hide any current tooltip, then call GetOrCreate for their type and use the result straight away. The existing comment on the stamina path says what happens when the panel is not loaded yet: GetOrCreate can hand back null, and the next call fails with a null reference. The text path has the same exposure through currentTootips.Show. The smallest fix is to guard each call site. If the text tooltip is null, Show is skipped. If the stamina tooltip is null, showTip is skipped.

I keep the direct cast to UIStaminaTooptips. Casting null gives null, so the guard covers the unloaded case. A wrong concrete type should still throw loudly, and I update the comment to say so. I am not changing GetOrCreate to block or wait for the load. That is a larger change and it belongs elsewhere. A test should check two things: with GetOrCreate returning null, both calls complete without throwing and leave currentTootips null; when the panel exists, the tooltip still shows.